The text fade and move effects in ContactZoo.SpecialEffects ignore their configured duration. The interpolation reaches its end after about one second, even though the loop keeps running for the full time. Fades and moves should finish smoothly over exactly the requested duration, so designers can tune them.

Both coroutines step `currentTime` by `Time.deltaTime` until it reaches `time`. Each frame they pass the raw `currentTime` into `Mathf.SmoothStep` as the interpolation parameter. SmoothStep clamps that parameter to 0..1, so the alpha fade and the X/Y position move saturate after one second. If `time` is longer, the loop idles at the end value. If it is shorter, the effect is cut off partway. The existing comment on the fade already admits this. The fix is to normalise the parameter by dividing `currentTime` by `time`, which maps the whole duration onto 0..1. I'm leaving the loop structure alone.

The last frame can overshoot `time`, but the clamp inside SmoothStep absorbs that. A `time` of zero never enters the loop, so there is no division by zero. A negative `time` also never runs the loop. A test should check that after half the duration the value equals SmoothStep at 0.5, and that it reaches the end value exactly when the duration ends, for durations both shorter and longer than one second.